Buying the unlock-items purchase (alone, or in the purchase that also removes ads) while in the face paint salon leaves that salon's items shown as locked until the scene reloads. The dress-up salon already refreshes right away; the face paint salon should too, so buyers see what they paid for.

Right now both purchase branches in ZenvirixAndroidInApps check only whether Application.loadedLevelName is "DressUp". If so, they find DressUpSalonController and call OnUnlockItemsBought; for any other scene they do nothing. The second branch then calls ZenvirixCMS.Instance.RemoveAds. So in "FacePaintSalon" the purchase goes through but the open item list keeps its lock overlays. The fix is to add an else-if for "FacePaintSalon" in both branches. It finds the GameObject named "FacePaintSalon", which is the object the face paint tests send messages to, and calls OnUnlockItemsBought on its FacePaintSalonController.

I keep the scene-name dispatch the code already uses rather than bringing in an event or a shared interface. That keeps the change small and matches the dress-up path. FacePaintSalonController probably needs its own OnUnlockItemsBought that rebuilds or unlocks the visible items, and I still need to check that. I also need to check whether other salons, such as the spa, have purchasable locks. A test should buy the unlock while a face paint group is open and confirm the lock images disappear without reloading the scene. It should also confirm that ad removal still happens in the combined purchase.